The borderless, shadowless tappable frame wires taps by hand: a Tapped handler passes the tap command and parameter to its own execute helper. That repeats command handling the tap gesture recognizer already has. The tap command and parameter should go through the recognizer's own command support, which keeps the control smaller and makes it behave like standard Xamarin.Forms commanding.

Right now the constructor sets Padding to 0 and HasShadow to false, creates a TapGestureRecognizer and subscribes to Tapped. The handler calls the protected static Execute, which runs TapCommand with TapCommandParameter only if the command is non-null and CanExecute returns true. I want the recognizer to own that logic instead. I'll bind its CommandProperty and CommandParameterProperty to TapCommand and TapCommandParameter. Each binding uses the control itself as its source, not the BindingContext, so the control's values flow through even when the consumer's BindingContext is something else, and later changes to either property are picked up.

Once nothing calls Execute I can delete it. Because it is protected, any subclass that uses it still needs a look. A test should check four things. A tap runs the command with the current parameter. It does nothing when CanExecute is false. It does not throw when TapCommand is null. It uses values assigned after construction.